The schema-only restore test only checks that SDE.SSLINE_QDGX still has 7 rows. A restore that deleted and re-inserted those rows would still pass. The data restores are now expected to overwrite rows, so this test should prove the schema-only restore leaves existing rows untouched.

Today the test runs the restore, checks its dialog messages, and then checks two things. The set of classes in Global.SdeFeatureWorkspace must be unchanged, and ITable.RowCount(null) on SDE.SSLINE_QDGX must be 7. A count alone cannot tell "left alone" from "wiped and written again". Elsewhere the GDB and MDB data restores are now tested to overwrite the SDE classes with the backup's rows, each once. If that overwrite path leaks into the schema-only restore, this test would probably not notice.

I'll keep the total count and add a second count with a QueryFilterClass whose WhereClause is "OBJECTID <= 7", expecting 7. Freshly inserted rows would probably get OBJECTIDs above 7, so this filter catches a rewrite without comparing geometries or attributes. I'll also extend the comment to say the rows are the same, OBJECTID 1-7, with none written anew. The dialog messages and class-name assertions stay as they are.